The mission asset manager does not work end to end. When an asset is added, the record is written under column names the asset table probably does not have. The grid then shows an empty home base. An asset that is also meant to be checked in on the ICS 218 never shows up there, and aircraft are not flagged as aircraft. Adding an asset should store its home base, model and coordinates, list them back in the grid, and create the matching ICS 218 check-in with the right aircraft flag.

Right now the grid fills its home-base column from rw("assetBase"). The insert writes HomeBase, assetModel, assetBaseLat and assetBaseLong. Other code that touches the asset records uses model and assetHomeBase-style names, and the tests read model from Assets. So these older names probably no longer match the schema, and the insert fails or stores nothing useful. The grid already reads latitude and longitude, so the insert has to write those same columns. I'll rename the fields to assetHomeBase, Model, latitude and longitude so that what is written and what is read agree. I won't keep both spellings.

The ICS218ASSET branch is the bigger gap. It builds the whole INSERT INTO ics218 string and then drops it, so nothing is ever saved. The fix is to call SQLexecute(SQL) right there, before refreshAssets(). I'm also changing the aircraft test. It compares Assettype.Text against "Aircraft, Fixed Wing", but the type the user picks is probably just "Aircraft", so the flag always falls to the else branch. I still need to check the asset-type combo's item list so the literal matches exactly. A case or wording mismatch would quietly mark every aircraft as a vehicle.

Alongside this, ICS218 and DeleteAsset are moving to myMissionName for the incident key. The ics218 row written here should use the same mission identifier, or it won't show up in those forms. That needs a look. A test should add an aircraft asset through the manager with numeric coordinates, then assert a few things. The asset row should have the home base, model, latitude and longitude. The grid should show the home base. An ics218 row should exist with aircraft = 1. It should also cover non-numeric latitude, where the coordinate columns are left out.